The base sheet-object class keeps its settings-change contract in one declaration, alongside its constructor and convenience overloads. That contract is the generic settings call whose properties are fetched lazily through a callback. It should be able to live in its own part of the class, next to related settings code. Existing sheet objects and callers must keep working unchanged.

Right now BaseSheetObject<TSheetObject, TSheetObjectProperties, TBaseSheetObject> is declared once. That declaration holds the abstract generic ChangeSettings<T>, with its note that the Func passed to setProperties fetches current properties lazily before writing back. It also holds the protected constructor and the non-generic ChangeSettings overload that takes an Action. I want the abstract member moved into another part of the same class. An extension method or helper type would not work for that, because an abstract member has to stay on the type that derived sheet objects override. So I am making the class partial and taking the declaration and its summary out of this part.

Every other part has to repeat the same type parameters, must not declare differing constraints, and its modifiers must not conflict. ChangeSettings<T> must be declared exactly once across all parts. If it is missing, the overrides break; if it is declared twice, the build fails. The non-generic overload stays here and probably still relies on that signature, so I need to check that it resolves. A test should confirm that the derived sheet objects still compile and override ChangeSettings<T>. It should also confirm that the properties callback still fetches only when it is invoked.